When the third radio option is selected, the input text box is not used, yet validation still converts its text to an integer. Blank or non-numeric text there throws and blocks saving. An empty reminder selection of -1 also slips past the reminder check. Both should be handled cleanly.

Today the validation calls Convert.ToInt32(textBoxInput.Text) unconditionally. Only afterwards does it check radioOption3.Checked, and only to decide whether to show the negative-value message. So in radioOption3 mode, where the field does not apply, any text that is not a whole number within Int32 range throws. The user hits an exception over a field they were never meant to fill. The simplest fix is to test radioOption3.Checked == false before the conversion in the same condition, so short-circuiting skips the parse entirely. That leaves the inner check redundant but harmless. In the other modes, text that is not a whole number within range still throws as before. I am keeping this change narrow and am not switching to TryParse.

Further down, the radioOption3 branch treats reminderBox.SelectedIndex == 0 as nothing selected. A combo box with no selection reports -1, so that case currently passes. Using <= 0 catches both.

Tests should pin four cases. First, radioOption3 with empty or non-numeric input text produces no exception. Second, a negative input in the other modes still shows message 22122 and flashes the box. Third, SelectedIndex -1 shows message 22087. Fourth, SelectedIndex 0 still shows message 22087.